The formula functions in this file still take the older evaluation-tracking parameter type as the last argument of AddSubscriber and of the private helpers EndFile, HasAggregates and InsertAddEnd. The shared evaluation signature used across the formula engine is moving to a new parameter type. This file has to accept and pass along the same type as the rest of the engine, or the override no longer matches its base and the project does not build. Results for every input, including the error returns, should stay exactly as they are.

AddSubscriber here is an override, and its last parameter is typed SparkleWatcher. That value is threaded down through EndFile, and the same type sits in the signatures of HasAggregates and InsertAddEnd. In this class the parameter only seems to be carried along so that nested evaluations share the same context. It probably never changes what the function computes. The base AddSubscriber, and the other functions that override it or call things like TestMonthShift, are all switching that parameter to TEvaluationId. An override that keeps SparkleWatcher would no longer match its base, so this file has to follow.

My approach is to change only the declared type of that last parameter in the four methods and leave the parameter names and all the logic as they are. I considered leaving a SparkleWatcher overload or an adapter in place, but that would keep two evaluation paths alive for no benefit. A plain type swap across every override is the cleaner fix. I need to check each place where these helpers pass the value on, so that the callee also expects TEvaluationId now. Any helper the engine uses that I don't change here still needs a look.

Nothing in the calculation should move. The initial guess f1 = 0.1 stays, and so does the rule in InsertAddEnd that returns ErrValue unless there are one or two areas. For tests, I want to confirm that the project compiles with every AddSubscriber override in agreement. I also want to confirm that this function's results are unchanged, covering normal inputs, the error returned for zero or more than two areas, and a case where it is evaluated inside another formula so the identifier really gets passed through.